When fetching the system serial code, or checking whether a code already exists, fails while creating a special purchase order, the exception is rethrown but the open database transaction and connection are left dangling. On failure these should be rolled back and closed, so that locks and connections are not held.

Right now, in the order-creation routine, a failure while taking the system serial number is logged with "取系统编码出现异常" and rethrown as a new Exception. A failure in the surrounding code-existence check is logged and rethrown with `throw e`. Neither path touches `sqlTran` or `sqlConn`, so the transaction stays open and the connection is never closed. That can probably hold locks and leak pooled connections until they are garbage-collected.

The fix is to roll back and close in each catch before throwing. I wrap `Rollback` in its own try/catch that swallows exceptions, because the transaction may already be completed or the connection broken. A second exception there would hide the original message. A single finally block is not a good fit here, since the success path needs the transaction to stay open for later work in the method.

One edge case needs a look. The inner catch now rolls back and closes, then throws. If its throw sits inside the outer try, the outer catch runs too and rolls back and closes a second time. The guarded rollback and a repeated `Close` probably tolerate that, but the outer `throw e` still resets the stack trace. A test should force the serial lookup to throw and then assert that the connection state is Closed and no rows were committed.